The ScanMode enum doesn't match the modes the device actually reports. The drivers refer to SpotColor and AMBIENT, which aren't defined. There is also no value for the device's error mode. Scan modes should line up one-to-one with the device's mode bytes, so drivers and the type B scan API can pass them through directly.

Right now ScanMode is an implicitly numbered enum with NA first, then M0 (reflective A) and M1 with no description. NA comes out as 0 and M0 as 1, so the ordinal values are shifted against the device's mode bytes. Several drivers still use ScanMode.SpotColor and ScanMode.AMBIENT, which don't exist, so those drivers need to move to a real member. I'll give the enum a byte backing type and pin explicit values: M0 = 0x00 for chart mode, M1 = 0x01 for patch mode, a new M2 = 0x02 for error mode, and NA = 0xff for inactive/unsupported. Appending M2 alone wouldn't be enough, because the values would still be off by one.

A side effect is that default(ScanMode) becomes M0 instead of NA. Any code that relies on a default meaning "unset", or that persists the ordinals, probably needs a look. The ScanModeExtensions helpers also need checking against the new members. The drivers that list SupportedModes and key their result dictionaries on SpotColor or AMBIENT will use M2. The new GetSpectralDataAsync(ScanMode) relies on the byte values, while the legacy path has its own ScanModeLegacy. A test should assert each member's byte value and check that casting 0x02 gives M2.